When loading the user's events data fails with "document not found", the game does not take the intended recovery path of simply continuing. It shows a network error popup instead. The error code should be checked as it was received, so a missing events document is handled quietly and real failures still report the correct code.

In OnException for the events-data callback, ResetStorageData is called first, and only afterwards is m_appErrorCode compared against DOCUMENT_NOT_FOUND. The symptom suggests that ResetStorageData probably clears or resets m_appErrorCode. I still need to confirm that in the base class. If it does, the comparison never matches, Continue() is never reached, and the popup shows the reset value instead of the server's code.

I can't reorder the calls, because the storage reset should still happen on both branches. Copying m_appErrorCode into a local before the reset and using that local in both the branch and the popup message keeps the existing order and is a minimal change. The same pattern exists in the game-specific user data and user inventory callbacks, so those need the same change. A test should make the load fail with DOCUMENT_NOT_FOUND and assert that Continue or default-data creation runs with no error popup. It should also check that any other code appears correctly in the popup text.